In SimplePrizeBlock.OnBlockUsed, the BuyableItem pulled off the prize prefab is named itemType, so the condition reads itemType.itemType. That is confusing to read and easy to get wrong. Please rename it for clarity without changing any behaviour.

OnBlockUsed checks whether prizePrefab carries a BuyableItem and stores it in an out variable called itemType. It then passes that component's itemType field to InventoryManager's Collectibles().Contains and HasItem. The prize spawns if the item is not among the collectibles, or if the player does not already have it. Naming a component after one of its own fields produces itemType.itemType, which reads like a typo and hides that the first part is a component and the second is a field on it. Inside the block there is already a second out variable, item, for the instantiated prize's BuyableItem. So I'll call the prefab's component prizeItem, which tells the two apart clearly.

This is only a rename of a local out variable that lives inside the if condition. All three references sit in that condition, so nothing else in the file or the project needs to change. The boolean logic stays exactly as it is: the same negations, the same || between the two inventory checks, the same && with TryGetComponent. No new test is needed. Any existing test of when a prize spawns should still pass unchanged, since the condition is identical.